Map sectors are shown or hidden in the wrong places. The visibility test seems to ignore the map's offset, so sectors pop in late or disappear while still on screen. When the visibility checker is replaced, the visible set also does not fully refresh. Visibility should follow the camera correctly.

In the sector visibility check, the grid position is turned into a local position and then multiplied by `matrix`. The vector is built as `new Vector4(pos.x, pos.y, pos.z)`, and Unity's three-argument constructor sets w to 0. With w at 0 the product keeps only rotation and scale and drops the matrix's translation column, so the point passed to `IsVisible` is off by the whole offset. That matches sectors appearing in the wrong places. The fix is to pass w = 1 so the point is treated as a position. I switch to the four-component constructor and keep the padded `Rect(-0.1f, -0.1f, 1.2f, 1.2f)` unchanged, since the margin is deliberate.

Separately, `OnVisibilityCheckerOnChange` calls `UpdateVisibleItems()` when a new checker arrives. Because the checker itself changed, cached visibility is probably stale, so I call `UpdateVisibleItems(true)`. I need to confirm that this parameter exists and forces a full re-evaluation rather than a change-only pass. A test should place a sector under a matrix with a nonzero translation and check that it is reported visible exactly where it projects on screen. A second test should swap the checker and check that visibility is recomputed.